Two player paths on the social screens have no tests, and both send requests on the same connection close together. One is opening Chat as a level-11 player: the city asks for the blacklist as it shows, then Chat asks for its chat info. The other is opening the friends screen and going straight to the recommend tab. We need tests that prove each reply is read as its own: the blacklist, the chat history and the friend list stay correct. A world message should use up one send, and an empty message should send nothing.

A net reads each reply according to the kind of its last request. So a reply is read correctly only while that net has just one request out. What keeps this true in play is the net tips' mask. Every request puts it over the screen at once, and it stays until the last reply is read, so the player cannot press anything that starts another request. The net-level behaviour is pinned elsewhere, and TestGame.Click now waits until that mask is down before pressing. What is still missing is coverage of the social screens, where requests follow one another quickly.

Chat is the first case. For a player at level 10 or above, the city probably asks for the blacklist as soon as it shows, since chat opens at level 10. If Chat is then pressed as soon as the player can, the chat info request goes out only after the blacklist's reply has been read. I build the player with PvpTests.Player(6600, …), which I expect gives level 11; that needs a look. I open Chat from the city through ActivityTests.OpenFromCity. Then I check two things: ChatModel.inst.blackList holds only Carol, and the world chat list holds the two seeded messages in order.

Sending is the second half of that test. Pressing Center/SendBtn with an empty input should show the tip "Type a message to send." and put nothing on /sgame/chat. After I type "Arena at eight?" into Center/Input and press again, I wait for the button's label to read "Send (4)". Then I check that exactly one /sgame/chat request went out, carrying channel 1, type 0 and the text. I wait on the label rather than reading it at once because the count changes only after the reply comes back.

Last in the chat test, I press the blacklist tab at Content/Top/4 through EquipmentTests.PressAt. I wait until ChatBlackWidgets exists and its grid has a single child. That row should show "Carol" and "No guild". This proves the blacklist data loaded at city time is what the tab shows, and that a player without a guild gets the placeholder text.

The friends case is the same kind of risk on a different net. I seed a recommend reply containing Cara. From the main city I click "secend", then "BuddySystem", then "searchBuddyButton". Because Click waits for the mask, the recommend request cannot overlap the friend list's. I wait, with a longer limit of 600, for exactly one SearchBuddyItem. I check that it names Cara and that the single recommend request asked for index 1. Then I check that BuddyInfoFromServerList still holds Alice and Bob, sorted so that order does not matter. If the two replies had been mixed up, the friend list would have been overwritten by recommend data.

I am adding tests rather than changing the nets so that the guarantee is pinned where players feel it. A per-request reader would be a larger change, and the mask already enforces one request at a time. Each test ends with TestGame.Stop so the next one starts clean.